In the settings grid, typing a value into a setting and pressing Tab moves to the next setting but loses what was typed. This happens under Mono always. Only Enter keeps the text. Tab should keep the typed value, step to the next setting and leave the editor ready there. Tab on the last setting should still leave the grid as before. An address the converter refuses, such as a host name in an IP field, should also fall back to the value the setting had before, not stay in place.

Today ProcessCmdKey builds a KeyEventArgs and hands Tab to Form_KeyDown, which moves the selection. The text in the grid's TextBox editor is never committed first, and Mono's grid drops it when the selection moves. So I look at msg.HWnd. If it belongs to a TextBox and the key is Tab, I build an Enter message on the same handle and pass it to the editor's PreProcessMessage. That way the value is committed through the same path Enter uses, and I don't need to write the property myself, which would skip the grid's conversion and change events. After Form_KeyDown handles the key, I refocus the editor so typing can continue on the next setting. When Tab isn't handled, as on the last setting, base.ProcessCmdKey still decides.

Committing through Enter brings in a second issue. OnPropertyValueChanged puts a refused value back using e.OldValue, but under Mono that carries the new value, so the bad text stays. Instead I remember the value myself in a lastValue field. It is set in OnSelectedGridItemChanged from e.NewSelection.Value, and updated after each accepted change. On a converter exception I restore lastValue. I also drop the Refresh call there, though whether the grid then shows the restored value needs a check. I now test e.ChangedItem.Value is string directly rather than through a local.

The tests need a Tab helper that finds the single TextBox inside the grid, sets its text, and sends Tab from the editor's handle. One test should check that the typed value is stored, the selection moves on, and the last setting releases Tab. Another should Tab a valid address into Spa_IP_Address, then an invalid one, and confirm the valid one is still there.